Across the AI and level scripts we keep writing `.gameObject` on references that are already GameObjects, such as the ladder, death weapon, pickup items, player and enemy arrays, and props. It's redundant noise that hides what the fields really are and makes the code harder to read. Please clean these accesses up without changing behaviour.

In AiMovement, once the AI is within 1 unit of `ringOrigin`, it calls `death_Weapon.gameObject.SetActive(false)` and `LevelManager.instance.ladder.gameObject.SetActive(true)`. The two layer-switching methods set `pickupItems[i].gameObject.layer` to 9, or to 16. Those calls only make sense as redundant if these fields are already typed as GameObject. On a GameObject, `.gameObject` just returns itself, so the hop adds nothing. The same pattern turns up in AiWeaponController, ActionSwipeListener, SubstituteEnemyManager, AiAnimation and PickupItemsContainer, so I'm cleaning all of them in one sweep instead of leaving the codebase mixed.

Before dropping `.gameObject` anywhere, I need to confirm the declared type of each field: `death_Weapon`, `ladder`, `pickupItems`, `Players`, `Enemies`, `Enemy_Substitutes`, `chair`, `table`, `weapon` and the others. If any of them is actually a Component or Transform, removing it fails to compile for `SetActive`, `layer` and `activeInHierarchy`, while `.name` would still read the same GameObject name. Then `SetActive`, `layer`, `name` and `activeInHierarchy` act on exactly the same object as before. A play-through should confirm that the ladder appears at the ring, the pickup layers toggle between 9 and 16, and substitutes still swap correctly.